The byte-array decoders in the ZigBee helper class misread short arrays in little-endian mode. ByteToUlong, ByteToUint and ByteToUshort zero-pad a short input at the front no matter which byte order is set. In big-endian mode that is right, but in little-endian mode the bytes land in the high end of the value. For example, {0x12, 0x34} does not decode to 0x3412, and a single byte does not decode to its own value. Short arrays must decode correctly in both byte orders so that little-endian payloads from devices are read properly.

Each of the three decoders in this class, ByteToUlong, ByteToUint and ByteToUshort, throws if the array is longer than its target width. If the array is shorter, it allocates a zeroed buffer of that width and copies the input to the end of it. The copy offset is always the width minus the length. After that, the method checks ByteOrder to pick big- or little-endian decoding. The padding step ignores ByteOrder completely, and the doc comments describe that as "leading zeros" and "second position".

For big-endian, placing the bytes at the end is correct, because the least significant bytes are last. For little-endian, the least significant bytes come first. Right-aligning {0x12, 0x34} into eight bytes therefore puts them at the top of the value instead of giving 0x3412. A single byte in ByteToUshort becomes 0x1F00 instead of 0x001F. Any device payload shorter than the full width is misread whenever the helper is in little-endian mode.

The fix is to make the destination offset depend on the byte order. Big-endian keeps the width-minus-length offset. Little-endian copies to offset 0, so the zeros fill the high-order end. I considered another option the code suggests: pad right-aligned as now, reverse the array, and reuse the decode path. That mixes two concerns and is harder to follow. A conditional offset in the existing Array.Copy call is a one-line change per method and keeps the decode branches exactly as they are. The empty-array case still works: the whole buffer stays zero and decodes to 0 in either order. Arrays that are already full width skip padding, so they are unaffected. I'll rewrite the summaries and the inline example so the padding is described per byte order, including the little-endian result 0x3412.

The companion class, AuxMethods, has the same three padding blocks keyed on its own InternalByteOrder. It needs the identical change and updated comments, or the two helpers would disagree. Its ushort comment should note that a single byte gives 0x001F in either order.

Tests should cover both modes on both classes. In big-endian: {0x12,0x34} gives 0x1234, and a single byte gives its value for the uint and ushort decoders. In little-endian: {0x12,0x34} gives 0x3412, {0x3F,0xF5} gives 0xF53F, a single byte still gives 0x1F, and a full ulong round-trips through the encoder and decoder. The byte order is shared static state that other code relies on being big-endian. So the tests must run without parallelism and restore big-endian in a finally block.